Two local variable names in the trip code make it hard to read. In the loop that converts each breadcrumb into a server leg object, the leg is called svrTrip2, as if it were a second trip. In the metric branch of the display formatting, a numeric speed is called speedStr, as if it were a string. Rename both so they say what they hold, with no change in behaviour.

While building the server copy of a trip, the loop over t.BreadCrums creates a GeoWatcher.WPSvc.TripLegModel_s for each TripLegModel. It copies altitude, latitude, longitude, speed, TimeStamp and ourDirection into it, then adds it to svrTrip.BreadCrums. That object is named svrTrip2, which reads like a second trip sitting next to svrTrip. I'll call it svrLeg so it matches its type and the loop's thisLeg counter. In the metric branch of the formatting code, speedIn * 1.609344 goes into a double named speedStr, and its ToString("0.0") result plus " KPH" goes into the string speed. The suffix is wrong, and it clashes with the real string. I'll rename it speed1, in the same style as dist1 a couple of lines below, which already holds the kilometre distance.

Both variables are local to their blocks, so renaming them inside those blocks can't shadow or collide with anything else. svrLeg is safe because the loop body only names svrTrip, tlm and thisLeg, and speed1 is safe because the else-branch only names speed, speedIn, dist1, totalDistance and tripDistance. The properties set, the 1.609344 factor, the "0.0" format and the " KPH" and " Kilometers" suffixes all stay exactly as they are. Nothing outside these blocks refers to the old names, so nothing else needs to change. Existing checks on the uploaded leg fields and the formatted KPH and kilometre strings should still pass without edits.